Our UI tests dismiss and confirm dialogs by calling the dialog's click handler directly with a button index. That skips the real button entirely, so a test can "press" a disabled button, or a button whose click wiring is broken, and still pass. One room-entry test checks that the confirm button starts disabled and that pressing it sends nothing; calling the handler directly cannot really prove that. Tests should press dialog buttons the way a player does, through the button itself. This should hold across every test file that confirms or dismisses a dialog.

Today the gacha tests answer dialogs through DialogBase.OnClickButton(index). These include the "Shop_0154" point-exchange confirmation, the NtGlowPurchaseDialog content, the mission reward dialog and the "Campaign_0001" lottery dialog. OnClickButton is the handler, and calling it runs its logic directly, so nothing about the on-screen button takes part: its enabled state, whether its click event is bound to that handler, and which index a given button maps to. The tests pass even if the real button would do nothing.

That gap matters most where a test checks button state. In MyPageBattleTests the room-id dialog asserts that dialog.button1.isEnabled is false, presses index 0, and expects no "open_room/" request. With a direct handler call, that expectation depends only on the handler checking the input itself, not on the disabled button. I want a press that goes through the UIButton, so a disabled button really swallows the click and a missing binding fails the test.

So I'll route every dialog press in the tests through one helper, ClickButton(index), called on the dialog in place of OnClickButton. I'd rather have one named helper than inline a GetComponentsInChildren lookup and SendMessage("OnClick") at every call site. Dialog buttons are addressed by index everywhere, and keeping the same index argument makes each site a one-word edit that is easy to review. Where a screen has no dialog-button index, such as the UICardList close in DeckTests, I'll find the child UIButton named "CloseButton" and send it "OnClick" instead of calling OnClickClose. That keeps the same principle without widening the helper.

Edge cases need a look. Some dialogs are reached through wrappers: filter.Dialog, complete.Dialog, battle.ResultDialog, and GachaShopTests.Content<NtGlowPurchaseDialog>(). The helper has to work on whatever type those return, and I still need to check that each one exposes it. Index-to-button mapping has to match what OnClickButton assumed, or index 1 in DeckTests and StorySelectPageTests would press the wrong button. A button that is inactive or disabled should simply not fire. That is the point, but it could also expose tests that were passing only because they skipped the gate. DeckTests presses index 0 twice and expects decided to be 1, so a second press on a closed dialog must stay harmless.

The rename has to reach every test file that calls OnClickButton: the gacha, card detail, deck, my-page battle, SDK, story chain, title name, download, room recovery, scenario player, story select and gacha shop tests, plus any others I find by searching. No call site should be left on the old path, or the suite would test two different things.

The existing assertions should pin this down largely unchanged. The exchange flow must still reach "100/100" without sending pack/exchange_gacha_point on the first confirm, and send it with "\"pack_id\":10001" on the second. The purchase must still open eight cards, and the rewards and achieve log must still read as before. The disabled-button case in MyPageBattleTests becomes the key proof: pressing while disabled sends nothing, and after the input is set to "12345", the same press enters the room.